The combo multiplier never resets: once raised, it stays high forever even after the combo timer runs down. Separately, points earned in play do not reach the shared save data, so saved games record a stale score. Both should behave correctly.

Right now ApplyCombo bumps Combo and sets ComboTimer to 200. Update then decrements ComboTimer once every 0.1 s, but nothing acts when it hits zero, so the combo persists indefinitely. The fix that fits the existing structure is to call ResetCombo inside that same tick block, right after the decrement, when ComboTimer equals zero. Checking for exact equality with zero fires the reset once per expiry. I would probably not reset on every Update below zero. Any later hit calls ApplyCombo, which restarts the timer at 200. The comment in ApplyCombo should change to say that Update now resets the combo.

In the scoring method, Score is updated locally but tmp_Data.Score is never touched. Save code probably reads from tmp_Data, so I mirror the value there after each increment. Tests should check that tmp_Data.Score matches the in-game score after kills, and that the combo drops back to 1 once about 20 seconds pass. Saved slots should then carry the earned score instead of a value set by hand.